Several Exchange mail list and public folder behaviours are wrong, in both the plain and SOAP versions of the pages. A list deleted and then added again under the same name brings back addresses from its earlier life instead of having only its new one. The primary address of a list or public folder can be removed, leaving it without a primary. Lists and public folders are also found when asked for through another of the owner's mail domains, so that domain can read and change them. Each should behave like a real Exchange server, and the tests should hold it there.

The mail list tests already delete "list" and "listSOAP" and check that a later lookup reports "Exchange mail list list" plus the suffix "was not found." in red. What they never check is what happens when that name is used again. I suspect the email addresses are probably kept apart from the list record and are not cleared when the list is deleted. A fresh "list" would then pick up old rows. After the delete loop I will re-add "list" through AddList and expect the addresses grid to have two rows. That is the header plus the single new address.

For removal, the tests already show that removing the first address once another one is primary comes back red. The missing case is removing the address that is now primary, which is `added`. The server has two options: refuse, or quietly promote some other address. Promoting would be a guess at the user's intent, and it would differ from Exchange itself, which refuses. So the page should refuse and say why. The expected text is "The primary address " + added + " can't be removed: make another address primary first." It must be the same for lists and for public folders, so I will assert it in both the mail list test and the public folder test. In the folder test this comes right after the grid shows `added` with "True".

The cross-domain case is the largest. In the existing error test I first add a second mail domain, "other.example.com", for the same owner and check the result is green. Then I add the list "sales" and mail-enable the public folder "pub" under the usual domain. For each suffix, and for get-addresses, add-address, remove-address on the list and remove-address on the folder, I post with tbMailDomainName set to the other domain. Every one should come back red and end with " was not found.". I check only the ending because the noun differs between list and folder. The remove cases name real existing addresses, "sales.list@" and "pub@" on the right domain. A lookup that ignored the domain would therefore succeed, and the test catches it. The add case uses an address on the other domain so that a match by name alone would really change the list.

Failing pages alone are not enough, because a handler could report an error after it has already changed something. After the loop I fetch the addresses of "sales" and of "pub" through the right domain and expect two grid rows each, meaning nothing was added or removed. This also checks that mail-enabling a folder gives it exactly one address.

On the server side, every list and folder lookup probably needs to be scoped by owner and mail domain together, not by owner and name. Delete has to remove the addresses along with the list, or the addresses have to hang off the list record. The remove handlers need the primary check before anything is deleted. All of this is shared by the plain and SOAP buttons, so both paths should change together, and the loops over "" and "SOAP" cover that.

The related tests elsewhere follow the same idea. One checks mailboxes looked up through a domain that lacks them, and one checks websites whose dependents must go with them. I will keep each assertion specific to exact message text or row counts. Loose checks could pass while the old behaviour remains.